Calling Fetch on a transport dataset before anything has read its Data does not give back the requested window of rows. Fetch should work as the very first call on a freshly opened dataset, returning exactly the rows asked for, just as it does after Data has been read.

Today the Data getter prepares for a load when the cursor position or page size has changed since the last one. It records _lastPos and _lastPageSize and opens _lfs on the transport file, then calls FillGARRETRADatasetData. That ordering matters: the parser reads Data to add each row, and with those fields already matching those inner reads get back the table MakeDataTable is building. Fetch probably goes straight to FillGARRETRADatasetData and skips this preparation. As a first call, _lfs has never been opened, and the parser's reads of Data find stale markers and start a second load.

I'll move the preparation into FillGARRETRADatasetData itself, so every fill path sets it up right before MakeDataTable and ParseObsRecords. This is better than copying the block into Fetch. I still need to check the Data getter's non-paged branch, which should also reach this method or it loses its setup. The test opens two.xpt and calls Fetch(1, 3) on SHORT with nothing before it, expecting X values of 0.25, -7 and 0.